The floating enemy hovers out of reach, and I'm not sure a player can kill it with swings from a jump. Even if they can, the coins it drops sit kinematic wherever they appear, which may be mid-air. The player could then never collect its money. Swings from a rising jump should kill the floating enemy, and its dropped coins should fly to the player so the money is always collectable.

The drop spawner builds its 1, 5 and 15 coins as kinematic prefabs, like the level's money pickup, so they stay where they spawn until the player walks over them. For a grounded enemy that works. A floating enemy dies at EnemiesPart.FloatingHeight, so its coins hang in the air. I make the coin prefabs dynamic bodies that the spawner throws, each with a solid CircleCollider2D of radius 4. The coin turns that collider off as it flies, and it sits on the Ignore Raycast layer so the characters' rays pass it. Each coin also gets a magnet trigger, 160 by 160 and offset down by 80, that starts inactive. Both get wired into MoneyCollectible's "col" and "magnetTrigger" fields, reusing the homing that MechanicsPart.BuildHazardCoins gives coins. The field names need checking against MoneyCollectible. I reuse that existing magnet path instead of teaching the spawner to place coins on the ground.

In EnemyKindsTests I add a test. It puts the player 30 left of FloatingX and repeats a hold-space-then-press-j jump swing up to five times until the enemy dies. Then it asserts the enemy is dead and, after 60 frames, that currency rose by exactly enemy.MoneyDrop. That pins down both the kill from a jump and that every coin actually reaches the player. I update the fixture summary to match.